Two problems in the replay mod. When the game quits while a replay save is still compressing in the background, the file can be left unfinished. And if the player changes the sample rate during a recording, the new rate is ignored for the following recording, because a new recorder is only built when the setting changes while idle. Both should behave as the player expects.

Right now OnApplicationQuit only stops an active recording synchronously. Any saves already queued in _saveJobs keep running as background tasks, and the process can exit under them. So before returning I wait on each job's Task and swallow the AggregateException, because a failed save shouldn't block or crash shutdown. That failure is probably already logged wherever the job's result is handled, but I still need to check. The other problem is in the sample-rate setter. It replaces _recorder only when the recorder isn't recording, so a rate changed mid-recording is saved to preferences but never reaches a recorder.

The simplest fix is to rebuild the recorder when a recording stops. After _recorder.Finish(), if the returned data's SampleRate differs from _sampleRate.Value, I create a new ReplayRecorder with the current value. I compare against data rather than always rebuilding, which keeps the existing recorder when nothing changed. A null result is skipped. In that case the recorder is probably not replaced, and I still need to confirm that case is harmless. A test should change the rate during a recording, stop it, and check that the next recording uses the new rate while the finished one keeps the old rate.